Two ONVIF device sources are treated as the same device whenever their internal URLs match, even when both report different Urns. Distinct cameras behind the same internal address get merged wrongly. When both sources carry a Urn, the Urn alone should decide whether they merge.

Right now `CanMerge` casts the other source to `Onvif` and returns true if this source has a non-empty Urn equal to the other's Urn, or if the two `InternalUrl` values are equal. Because of the OR, a matching internal address wins even when both Urns exist and differ. That is the bug: the Urn is meant to be the identity, and the address is only the fallback. I also considered just adding a Urn-mismatch check to the existing expression, but that reads worse than making the branch explicit. So if both Urns are non-empty, compare only the Urns. Otherwise fall back to comparing `InternalUrl`.

An edge case: if only one side has a Urn, it falls back to the URL, which matches the updated comment. The cast still throws for non-ONVIF sources. Tests should cover these cases. Same URL with different Urns gives false. Different URLs with the same Urns give true. One missing Urn with the same URL gives true.